The vector types use member names that carry no meaning, such as dje_z4YYDLJFR_ejd for a component and dje_z45KHDVGK_ejd for a constant vector. That makes ray tracing, bounding-volume tests, cylinder meshing and contour code hard to read and easy to get wrong. Every caller should use the plain names X, Y, Z, Zero, UnitX, UnitY and UnitZ, with no change in behaviour, so that anyone reading or extending the geometry code can tell at a glance which axis or constant is meant.

In LightRay the constructor resets Normal and Tangent to dje_z45KHDVGK_ejd. The sample projection writes dje_z4YYDLJFR_ejd and dje_zSSQQKY5C_ejd of a Vector2. FindExtremes crosses dje_z43CFA4MS_ejd with Direction(). The roles can be read from how the members are used. The cylinder code builds its axis from dje_zUD6HX7RF_ejd with topCenter at (0,0,1) and starts direction from dje_z43CFA4MS_ejd. BoundingVolume lists three fixed axes before the edge crosses, and the positions arrays fill slots 0, 1 and 2 in order. Together these point to dje_z45KHDVGK_ejd being Zero, the three unit constants being UnitX, UnitY and UnitZ, and the three components being X, Y and Z. The Vector2 sample uses the same first two component names, so it takes X and Y as well.

I rename at the type and update every use, not add aliases beside the unclear members, because two names for one field would keep the confusion alive. This is a pure rename. No arithmetic, operand order or comparison changes, so the strict < and > in BoundingVolume and the slot rounding in ContourLayer stay as they are. Many files touch these members, and every one has to switch at once or the build breaks. A build with no remaining references is the main check. Existing geometry tests, such as hit tests, cylinder vertex positions and ray projection round-trips, should give identical results before and after.